The precalculation engine and the scripting layer it uses still carry the old product names. Namespaces are rooted at GalvoVan.Others, and the script types are prefixed with Briletro: the interpreter, the context, the error helpers, and the value and date formatters. The rest of the code base, and what users see, now uses the BeasBusiness and Beas names. The names should be consistent everywhere: the BeasBusiness root namespace and the Beas prefix on script types. That way code, logs and error messages refer to one product and nobody has to map old names to new. Calculation behaviour must not change.

Today PkEngine sits in GalvoVan.Others.Precalculation.Engine. It imports GalvoVan.Others.Scripting and works through the Briletro-prefixed script types. The script-running path looks up z.Scriptid in env.Scripts and throws BriletroScriptErrors.NotFound when it is missing. Otherwise it builds a BriletroScriptContext whose resolver goes through of_convert, seeds variables such as "description" and "e_Row", and runs BriletroScriptInterpreter.Run. Header lookups format the lot size with BriletroScriptValues.Text. Structure-column lookups throw BriletroScriptErrors.Failed for an unreadable or out-of-range row and for an unknown column. They format decimals with BriletroScriptValues.Text and DateTimes with BriletroScriptDates.DateTimeText.

The need is purely naming. The product is now Beas, and the old GalvoVan root namespace and the Briletro type prefix no longer match it. I want a mechanical rename: GalvoVan.Others becomes BeasBusiness.Others, and every Briletro-prefixed script type becomes Beas-prefixed. The same applies to BriletroScriptHost, BriletroScriptSetup, BriletroScriptFunctions and BriletroScriptSqlStatement in the scripting files. I could add type aliases or keep both namespaces for a while, but these types are all internal. Every caller lives in this assembly, so a clean rename is cheaper than a compatibility layer that would keep the old names around. The rename has to cover all files at once because the compiler ties them together: GalsalorEngine in the post-calculation engine imports both namespaces and builds its own script context. User-facing text that names the old product also changes. The GalsalorEngine message about supplier-priced external work should say "beas desktop".

I must leave behaviour alone. The messages thrown from PkEngine keep their wording ("the structure has no row …", "the structure (dw_1) has no column …"). The value-to-text mapping stays the same: null gives "", decimal and DateTime use the script formatters, IFormattable uses invariant culture, and anything else falls back to ToString. The scriptId cast and the e_Row invariant formatting also stay as they are.

Beyond these files, I still need to check what else references the old names. Probably that means test projects, any InternalsVisibleTo attribute naming the assembly, project-level root namespace settings, logging categories built from type names, and resource names that embed the namespace. A full solution build and a search for "Briletro" and "GalvoVan" will catch leftovers. Strings in messages and comments are worth a separate look, because the compiler won't flag them.

Tests should confirm the rename changed nothing observable. Running a script through PkEngine should still set VkWert and GkWert from "fccost" and "mccost". A missing script should still produce the not-found error. Out-of-range and unknown-column lookups should still fail with the same message text. Existing precalculation and post-calculation tests passing unchanged, once their namespaces are updated, is the main check. Any test asserting exception type names will need the new names.